The DateCalculator options grid is wired through a shared static handler whose names are opaque: `gs`, `dlr`, `dlc` and `dmh`. Nobody reading the code can tell what that handler does. The wiring should use descriptive names so the shared-handler path is understandable and maintainable, with unchanged behaviour.

Right now `optionsGrid` is passed to `DateCalculator_5a546e539fbbb69968bc9e1be3463877_XamlApply` with a handler cached in `DateCalculator.gs.dlr`. The handler is created lazily from `DateCalculator.gs.dlc.dmh`. The sibling grids use per-instance fields with readable names like `applyHandler7B` and `BuildSubtractOption`. This one static path is unreadable, and it is unclear what `gs`, `dlr`, `dlc` or `dmh` stand for. I'm keeping the static, shared design because the comment says it is deliberate. I'm renaming the container to `SharedHandlers`, the cached field to `optionsGridHandler`, the singleton to `Instance` and the method to `BuildOptionsGrid`.

The lazy `??` caching pattern stays exactly as it is, so the handler is still built once and reused across instances. The renames must land on the nested type's declaration and every reference to it. Those members probably live elsewhere in this file and still need a look. The same goes for any other callers of the old names. A test only needs to confirm the options grid still renders its children and that the cached handler is reused.